In the public file search, an older search can still overwrite newer results. If I start a second search before the first one finishes, or reset the search while one is running, the slower reply can land afterwards and replace what should be showing. Only the results of the most recent, still-current search should ever appear.

Right now the search handler captures `engine` into `current` and bumps `generation` before awaiting `RunUserActionAsync`. Afterwards, though, it only checks `result==null||current!=engine`. The incremented generation is never compared, so the bump does nothing. Two searches on the same engine both pass the check, and whichever finishes last wins. That can be the older one. `hits`, `page` and the list from `Apply` then show stale results. The task also talks about a reset, so other code probably bumps `generation` to invalidate the search. That invalidation is ignored here for the same reason, and I still need to confirm where that happens.

The fix is to keep the value: `var mine=++generation;` before the await, and also return when `mine!=generation` afterwards. I'd rather use this counter than add a cancellation token per search. The counter already exists and matches the engine-swap check, and it also covers resets that don't cancel anything. A null result still leaves the old hits alone. A test should start two searches and complete the first one last. The second search's results must remain, and a reset during a pending search must leave the cleared state alone.